In chase mode the player limit panel does nothing. Its constructor, destroy and gauge methods are empty stubs, so no panel appears, the gauge never fills and tapping it has no effect. The panel should show the player's limit gauge as it charges from hits. When the gauge is full it should light up and be tappable. A tap on a full gauge should let the chase map trigger a limit break. Using the break should clear the pending tap.

Right now cPlayerLimitPanel has empty bodies for its constructor, registButton, Destroy, setLimitGauge, setGauge and setBlink. The isTap property has only a setter, so the chase map has no way to ask whether the player tapped. The map side will construct the panel, feed it a 0–1 charge through setLimitGauge, poll isTap each frame, then zero the gauge and set isBreak. The constructor has to create the GameObject, attach mbPlayerLimitPanel, wire its tap callback and start the gauge at zero. The tap callback should set isTap only when the stored m_rate is at least 1.0, so early taps are ignored. Setting isBreak to true must clear m_isTap, or the break would fire again on the next frame. Destroy releases the object and nulls the field.

In setLimitGauge I store the rate before checking m_pause. That way a tap during a pause still sees the true fill, but while paused the visuals stay frozen. setGauge quantises the clamped rate into steps using GAUGE_TO and GAUGE_STEP. It only calls setBurstLevel when the level differs from w_level, which avoids pushing the same level every frame. setBlink toggles m_light and m_button, with null checks because the prefab may lack either. A test should confirm three things: taps below full are ignored, a full tap sets isTap until isBreak clears it, and while paused the rate updates but the display does not.